In the EP233 C2 game manager's touch handling, the code that checks whether a tapped object is touchable and passes it to the step manager is cluttered with redundant casts. It should read plainly, and tap behaviour must stay exactly as it is today.

Right now, when a raycast hits something, the code casts mHit.collider to Component before reading gameObject. It does this once to test whether the tag contains strTouchObjTag, and once more to pass the object to StepManager through SendMessage("CheckLeaf", ...). A Collider already is a Component and exposes gameObject directly, so both casts do nothing except make the line harder to read. I'll drop them and write mHit.collider.gameObject in both places. Nothing else in the method needs to change.

The behaviour stays the same. The check is still a Contains match on the tag, not an equality test. TouchDisable still runs before CheckLeaf is sent, and the send still uses DontRequireReceiver. A quick check should confirm that tapping a tagged leaf disables touch and sends CheckLeaf with the same GameObject as before, and that tapping an untagged object does neither.